Driver objects compare equal when their names match case-insensitively, but their hash codes don't follow that rule. Two drivers whose names differ only in case can hash differently, so hash-based collections such as dictionaries and sets treat them as distinct. Hashing should agree with equality.

Equals on the driver type compares Name with StringComparison.InvariantCultureIgnoreCase when the other object is a driver, and otherwise falls back to base.Equals. GetHashCode isn't overridden, so it uses reference identity. That breaks the contract that equal objects must have equal hashes. The doc comment even says GetHashCode is "not overridden". Any Dictionary or HashSet keyed on drivers, or a Distinct call, can keep "ODBC" and "odbc" as separate entries.

I'll override GetHashCode to return StringComparer.InvariantCultureIgnoreCase.GetHashCode(Name). That uses the same comparison rules as Equals, which is more correct than lowercasing the name by hand. I'll also update the comment to say it is overridden. A null Name would probably throw, as Equals already would. A test should check that two drivers with names differing only in case are Equal and have the same hash code, and that a HashSet holds only one of them.